In GoalMatchConstruct, the code that builds a PieceMatch copies the struct into a temporary, sets fields on the copy, and then copies it back. That detour makes a simple construction harder to read and review. The match fields should be set directly, and behavior must stay the same.

Right now the method creates a default PieceMatch and sets its piece. It then copies it into a local named built, sets blockPieceID and rotation on built, and assigns built back to pieceMatch. After that, ClampToGrid writes gridX and gridY into pieceMatch through out parameters. PieceMatch is a value type, so the round trip through built changes nothing. It is only noise. I'll drop built and set blockPieceID and rotation on pieceMatch directly. The field values and their order stay the same, so the hashing and matching code further down should see identical structs.

I'm keeping the comment about rotation, because it is still true. The rotation is rounded degrees and must equal m_pieceRotations exactly, so 0 and 360 still do not match. Normalizing that would change behavior, which a cleanup like this should not do. A test should build a match from a piece and check that piece, blockPieceID, rotation and the clamped grid cell come out the same as before.